When a reminder falls due, the reminder window can open more than once, and it opens on a background timer thread rather than the main UI thread. A due reminder should open exactly one window, on the UI thread, even after the form's default appearance is set up again.

Right now SetTimerDetail creates a local System.Timers.Timer on every call, sets a 1000 ms interval and hooks ProcessTimer to Elapsed. It keeps no reference to the timer. Each time the default appearance is reapplied, for example after a successful registration, another timer starts, and the old ones keep ticking. With no SynchronizingObject set, Elapsed fires on thread-pool threads. ProcessTimer can then open the reminder dialog off the UI thread. While one dialog is open, ticks from the same timer or from stray ones can open another.

I'll keep the timer in a field. SetTimerDetail disposes the previous timer before creating a new one, and Dispose also disposes it. Setting SynchronizingObject to the form marshals ticks onto the UI thread, so they run one after another. An enabled Timer is kept alive by the runtime's timer queue rather than by the form, so it could otherwise outlive the form, which is why disposal matters. A test should show the form and re-run registration so the timer is set up twice. It should keep the dialog open while pumping messages past a tick, then assert exactly one window, opened on the test's own thread, and check that the reminder is put off by five minutes.